The report tests set up warehouse 1 in a way that wipes out data other tests depend on. When they prepare "SUCURSAL MATRIZ", every column they do not mention on that warehouse row (its fiscal regime, national currency and the like) goes back to its default. The session start-up only fills that row when it is missing, so a later test that logs in can find warehouse 1 without its regime or currency. The outcome then depends on test order. The report tests should set only the name (and RFC where they need it) and leave the rest of the row alone.

Right now `EscribirVentas`, `ReporteDePagoDeServicios` and `TicketDeUnPagoDeServicios` all prepare warehouse 1 with `REPLACE INTO AVI002ALM`. In MariaDB, REPLACE on an existing key deletes the old row and inserts a new one. The new row holds only the columns listed: Almacen, Nombre and, in `EscribirVentas`, RFC. Everything else on the row goes back to its default, including ClaveRegimenFiscal and MonedaNacional, which `Sesion.Iniciar` writes.

That is the cause. `Sesion.Iniciar` seeds warehouse 1 with `INSERT IGNORE`, so it does nothing when a row with that key already exists. If a report test runs first and leaves a stripped row behind, the next test that logs in gets a warehouse 1 with its national currency and regime back at their defaults. Anything that reads them, such as the exchange-rate combo or fiscal data, probably then misbehaves in a way that depends on test order.

I want an upsert that touches only what each test cares about. `INSERT ... ON DUPLICATE KEY UPDATE` does this. It creates the row when it is missing and otherwise updates just Nombre and, in `EscribirVentas`, RFC, so the other columns keep whatever the session seeded. I could instead list every column in the REPLACE, but then each report test would have to know the full shape of the warehouse row and stay in step with `Sesion.Iniciar`. Switching to `INSERT IGNORE` would not work either, because the report tests do need the name to read "SUCURSAL MATRIZ", and for `EscribirVentas` the RFC too, whatever an earlier test wrote. Other tests still overwrite Nombre to 'MATRIZ' only when they create the row, so the upsert is what keeps each test's expected title in the report output.

The other REPLACE statements in these setups, on FormasDePago, clients, products, cash registers and letterheads, are test-owned rows and I leave them alone. Warehouse 1 is the row the login shares. The edge case is a fresh database with no warehouse 1 at all. There the upsert inserts a row with only the listed columns, just as REPLACE did. After that, `Sesion.Iniciar`'s INSERT IGNORE will not fill in the regime or currency, so order still matters in that one direction. The credit-note test builds warehouse 1 the same way and needs the same treatment. Tests that assert the user as a literal string should also read it from the session, since the login user is no longer that fixed name.

To pin this down, a test should run a report setup after `Sesion.Iniciar`, then read back ClaveRegimenFiscal and MonedaNacional for warehouse 1 and expect them unchanged. It should also check that the report still shows "SUCURSAL MATRIZ", and the RFC where it is printed.